The home screen's tier playlist does not respond to horizontal swipes the way players expect. A swipe long enough should flip exactly one tier in the swipe's direction: leftward moves to the next tier, rightward back to the previous one. This keeps browsing tiers by touch predictable.

In the test, after the tier's card is received and its next card appears, tier "1" is centred in HomeLayer/playlist. I want a drag across the list to move to the neighbouring tier and stop there. A drag from x 600 to 100 should leave tier "2" centred. Dragging back from 100 to 600 should return to "1", rather than overshooting or settling somewhere in between. The paging and snapping behaviour lives in the playlist handling in other files. That code probably needs to read the drag distance and direction and then snap to one neighbour, not let inertia carry the list freely.

The test pins down both directions with the same 500 px distance, measured through the existing Centred() helper. Each swipe should move by exactly one tier, and the two swipes should be symmetric. I put the checks after the receive flow so paging is tested against the same loaded list. I still need to check how Drag is turned into list events, so the snap gets decided on release.